The "make template" action for a page shows "模板完成" ("template done"), but it does not dispatch on the page's type. Each kind of page should get its template: list, report, combined and system pages from their own generators. Create pages and edit pages should get a per-page copy of the shared base template, named so the create and pop-up windows can find it. A template that already exists for a page must be left alone, so hand edits survive running the action again.

The button handler already calls makeTemplate() and then reports "模板完成", but nothing here turns the chosen page into the right template. So I am writing makeTemplate to look up the page in pageList by this.pageId and switch on pageType. Type 10 goes to makeListTemplate, 16 to makeReportTemplate, 99, 100 and 101 to makeComplexTemplate, and 102 to makeSysTemplate; I need to confirm those generators exist with those names. Any other type does nothing. The class also seems to use a pageElementList collection alongside originalList, so I am declaring it as an ObservableCollection<CooPageElementDTO> next to it.

Create pages (15) and edit pages (2) have no generator. CreateWindow and PopWindow read CreateWindow_{pageName} and PopWindow_{pageName}, and CooTemplate already holds a CreateWindow_Base and a PopWindow_Base. So a file copy under the category's folder is enough. copyBaseTemplate finds the category through CacheDataService.listCategory() by this.cateId, builds template\Views\{eName}\ under the current directory, and creates that folder first. It copies only when the target file is missing, because a person may already have edited that template and a regenerate must not wipe it.

Edge cases: the page lookup and the category lookup are assumed to succeed, and a null from either throws. A missing base file also throws from File.Copy. A test should pin down a few things. Type 15 should produce CreateWindow_{pageName}.cshtml in the category folder, and type 2 should produce PopWindow_{pageName}.cshtml. A second run should keep a modified file unchanged. Type 10 should still reach the list generator.